At an action rate other than 1, the Boss_00 heads fall out of step with the boss in patterns B and C. Some legs of their movement always take the same fixed time, whatever the rate. The closing wait is also computed so that only part of it follows the rate. As a result, the boss can start its next pattern before the heads have reached their new slots. Every leg of both patterns should scale with the action rate, so each head is in its next slot when the boss moves on. The head's reset also needs its collider state checked.

In Boss_00Child, patterns B and C build a DOTween sequence. Most legs multiply their duration by actionRate. A few are passed raw constants instead. In pattern B these are the moves to (-0.8, 0.55), (0.8, 2.8) and (1.45, 2.8), at 0.5, 1.5 and 0.5 seconds. In pattern C the 16-second CatmullRom path through path2 is also unscaled. At a rate of 0.25 the scaled legs shrink and these do not, so the head finishes late. The boss, whose own timing is fully scaled, has already reassigned slots by then.

The final getMoveXTweener wait has a precedence problem. It is written as 2.5f - waitTime + (2.5f - placeSetTime) * actionRate, so only the placeSetTime part scales. The intent is clearly that the whole pad scales, as every other leg does. I'll parenthesize the entire sum before multiplying, and fix this in both patterns. I prefer scaling each duration in place over rescaling the whole sequence with timeScale. The file already expresses speed per leg through actionRate, and the Boss_04 files take the same per-leg approach for their stray unscaled tweens. Mixing the two schemes would make the timing harder to reason about.

The reset near the end of the file sets hp back to hpMax and currently turns col on immediately. I'm switching it to start disabled. The head is repositioned there, and it probably shouldn't be hittable until its entry finishes. I still need to confirm which code path enables the collider afterwards, so the head doesn't stay invulnerable. I also need to check that waitTime and placeSetTime keep the wait non-negative at the rates we use. Nothing in this file guards against a negative pad.

The test should start stage 2 and set actionRate to 0.25 on the boss and all its heads. It then watches the boss's slot array change across pattern B, pattern C and pattern B again. At each change, every head's z must already equal the negative of the slot it held before the change. That pins down the requirement that heads finish each pattern before the boss begins the next one, and it would fail on any remaining unscaled leg or on the mis-scaled wait.